When the auto quality chooser settles on the highest settings, the graphics model records quality level 4 while Unity is set to level 5, so the options show the wrong level. Also, after sampling ends, it still stores one more frame-rate sample. Both should be consistent.

In SetToHighestSettings, QualitySettings.SetQualityLevel(5, false) is paired with graphicsModel.SetQualityLevel(4). A comment explains this as the model not sharing Unity's level indices. The model probably does take Unity's index directly, though. The MSAA case is the one that really uses a separate mapping, and it has its own comment about indexing into {0,2,4,8}. So the model ends up one level behind what is actually applied. I'll pass 5 so the two agree, and drop the misleading comment. I still need to check that the model and the options panel accept 5 as a valid level.

In the sampling routine, the branch that calls CancelInvoke and CalculateAverageFPS then falls through to sampleData[currentSample] = fps. It records a sample after sampling is over, probably at an index past the end of the buffer. Returning right after the average is calculated fixes this without touching the branch condition.

A test should check two things. After the highest settings are chosen, the model's quality level equals Unity's current level. The final sampling call finishes without writing to sampleData.